The options pages have tests, but the separator lines page has none. Nothing checks that its two line-style checkboxes load from and save back to the right settings. We want test coverage that catches a swapped or dropped setting on that page before users hit it.

The options tests already exercise pages such as the exclusions page. They set a settings value, build the panel, call LoadSettings, change controls found by name through Find, and call SaveSettings. The separator lines page has two checkboxes, chkHorzLine1 and chkHorzLine2. They probably map to XcSettings.Default.XC_HorzLine1 and XC_HorzLine2. No test confirms that each checkbox is tied to its own setting, so a copy-paste mix-up between the two would go unnoticed.

I'll follow the existing pattern instead of testing the settings class directly, because the wiring in the panel is what can break. I start the two settings with different values, true and false. Then a swapped mapping fails on load, and again after saving the opposite values. I also assert that label1 has non-empty text as a cheap check that the designer initialized the page. The panel gets disposed before the final asserts so the saved values are read back from settings.